Generating a Data Matrix image through DataMatrixTool's GetTempleImage works at a comfortable size such as 256×256, but breaks at small sizes such as 40×40. There the writer leaves less quiet zone than the 10-cell white border the tool adds. The result should be the same at every requested size: a decodable symbol carrying the input text, a fully white 10-pixel border, and finder patterns starting right at that border. Small images are needed too, so the small case must be as reliable as the large one.

When building the bordered output, DataMatrixTool allocates a BitMatrix of width + borderWidth by height + borderWidth and clears it. It then copies cells out of the writer's matrix, offset by enclosingPoints[0] and enclosingPoints[1]. The copy loops run over the requested width and height, not over the symbol's own extent. Probably enclosingPoints holds the symbol's rectangle, with left, top, width and height in slots 0 to 3. If so, the loops read width cells starting at the rectangle's left edge, which runs past the symbol into whatever lies to its right. At 256 that overrun probably lands in the writer's wide quiet zone and does no harm. At 40 the quiet zone is thinner than the border, so the read runs off the end of the matrix or picks up cells that do not belong to the symbol.

The fix is to bound the loops by enclosingPoints[2] and enclosingPoints[3]. That copies exactly the symbol rectangle into the cleared matrix at the border offset. Clamping the indices against the matrix size would stop the overrun but would still treat the target size as the symbol size, which it is not. I still need to check how borderWidth and the final scaling relate to the rectangle's size, so the copied cells fill the image as the test expects.

The test in ComponentTests should cover both 256 and 40. For each size it should decode the input text and check that every pixel within 10 of each edge is white. It should also check that pixels (10,10), (w-11,10) and (10,h-11) are dark. I switch the reader to PureBarcode mode, which suits a clean generated symbol and probably helps at the tiny size.